On Mono, once a user has opened print preview, a later Print sends nothing to the printer. Print looks like it worked, but the job never arrives. Under .NET the same sequence prints normally. Printing should reach the printer whether or not a preview came first.

The page-count test does not catch this. It swaps the document's print controller for a preview controller and counts preview pages, so it never checks what actually reaches the printer. The tests should count real printed output and should cover printing straight after a preview.

The Print handler in MainFrm copies the dialog's printer settings onto PreviewDocument, shows PrintDialog1 and then calls PreviewDocument.Print(). The preview button uses that same document. Under .NET, the preview puts the document's previous controller back when it finishes. Mono does not: its preview controller stays on the document. The next Print() then renders into a preview that nobody sees, and the printer gets nothing.

The handler gets the fix. On Mono, detected by whether Type.GetType("Mono.Runtime") returns a type, I assign a fresh StandardPrintController just before Print(). I could assign it on every runtime, but under .NET the controller is already correct, and the guard leaves that path exactly as it is. The comment beside the guard will say why it exists, so nobody removes it as redundant. The other option is resetting the controller at the end of the preview. I don't want that, because it depends on when Mono's preview dialog tears down. Setting the controller where printing happens covers every route into Print.

The present PagesFollowOnAndSelectedOrInactiveRowsAreLeftOut test installs a PreviewPrintController itself, counts GetPreviewPageInfo, and puts a StandardPrintController back in a Finally. Because it forces the controller, it hides this very bug and never exercises the real path. I'll rewrite it to take the PDF that the print actually produces, run pdfinfo on it, and read the count from the "Pages:" line. PrintedPdf and Output are probably the project's helpers for capturing printer output, but I should check they behave as I expect. With this, the Try/Finally and the controller swap go away.

Each page count now comes from a separate print run that is answered with Reply(DialogResult.OK). The three scenarios stay as they are. First, a full print with follow-on pages gives more than two pages, with iPages one past the count and iRecord equal to the number of grid items. Second, two selected rows printed through SelectedEntriesToolStripMenuItem give one page and clear bSelected. Third, with inactive rows left out, checking the first sixteen rows gives fewer pages than the full print. The old failure message called pages() a second time. Now that each call is a whole print run, I'll store the result in iActive and reuse it.

A new test, PrintAfterAPreviewStillReachesThePrinter, should pin the bug itself. It creates a database with one "Apple" record and sets plain print options. It opens the preview with ToolStripButton3 and closes that dialog, then prints through PrintToolStripMenuItem and answers OK. It asserts that the printed text contains "Apple". Without the reset, the printer gets nothing under Mono and this assertion fails, while .NET should pass either way.